The communication client gives up or misbehaves in four places where it should recover. After the channel retry limit is reached it carries on as if connected. A timed-out read or write keeps running while the next cycle starts. One pending value that cannot be converted to an integer aborts the whole Writer pass. A snapshot with one unknown variable name stops loading partway. Failed connections should be reported as errors. A cycle should not end while its stage is still running. Bad values and unknown snapshot entries should affect only themselves.

In the OpenChannel retry loop, once `reintentos` passes 100 the code simply `break`s. The existing comment admits this leaves `_opc_server_access` untouched, unlike the time-out branch. Whatever follows the loop probably then treats the channel as open, so a connection that never came up gets reported as a success. Clearing the field is one option. I prefer to set `error = true`, trace an ERROR naming the try count, and return. The old channel stays, so the next cycle's call fails and retries on its own, and the failure is logged rather than hidden. I still need to confirm that callers actually read `error`.

In the ReadWrite cycle, each stage has its own timeout. On timeout the token is cancelled and the method returns at once. Reader never polls the token, so a timed-out read keeps going in the background while the next cycle may start another. That overlap is the real problem. A single shared deadline would not fix it, because the stray task would still outlive the cycle. So after cancelling I wait for the task before returning. For the read I use `Task.WaitAny(readTask)`, because a plain `Wait` throws when the cancel lands before the task has started. For the write I call `writeTask.Wait()` after the cancel. Whether that wait can also throw on an early cancel, and where that exception would land, still needs checking in Writer and its caller. The cost is clear: a hung read now holds the cycle until it finishes, and the log message comes only after that.

In Writer, `Convert.ToInt32(item.Value_ToSave)` is used only to test for the -32768 discard marker. A value that cannot be converted throws, and the general catch ends the pass, so every item after it goes unwritten. I wrap only that test. A conversion failure means the value is not the marker, so it is applied normally. Rounding stays as it is, so -32768.4 is still discarded.

In snapshot loading, `FirstOrDefault` returns null for an unknown Name, and `v2.Value` then throws. That leaves the entries before it applied and the rest skipped. A null check skips just that entry. Tests should pin down four things. Exhausting the retries sets `error` and does not count as a connection. A slow reader is finished before the timed-out cycle returns. An unconvertible pending value is applied while later items are still written. A snapshot with an unknown name loads every known entry.